The ICC-4c PWM lens input-system widgets have almost no test coverage. Only the arbitrary-vector export round trip is checked today. Focal power, analog transition, analog input and easy-mode arbitrary vectors are not pinned down at all. I want tests that show each widget reading and writing the right device registers. That covers focal power flag limits and diopter, the EEPROM-bound guaranteed temperature range, multi-point analog transition points in amperes, analog input units, and easy-mode vector expansion at 1 kHz. The file-dialog and EEPROM-writing test helpers also need to be shared so other test classes can use them.

Right now this test class has a single lens input-system test. It exports an arbitrary vector and reads it back under a comma-decimal culture. To do that it registers a private nested IFileHandlerManager called ChosenFile straight into `_module.Container`, which is also the only reason the file imports GeneralModuleUi.Services. Another test class has its own private WriteEeprom that unlocks, writes and relocks channel 0's EEPROM. I now need both helpers here, and the EEPROM tests elsewhere need a file chooser too. So I'm moving them onto the module fixture as ChooseFile and WriteEeprom, and this file drops its nested class.

The first focal power test simulates the scrolling limits (-4 and 4), the red max (3), the yellow max (2.5), a guaranteed max temperature of 60, and an output diopter of 1.5. It then calls GetScrollingLimits and GetValuesFromDevice and expects those values on IMinTSoftMin, IMaxTSoftMax, IMaxTLensDrift, IMaxTSoftMin, TemperatureRangeMax and SlideValue. The odd mapping of the yellow limit onto IMaxTSoftMin is what I'd pin, but I still need to confirm it against the executor before committing to it. The double assertions compare against floats that widen exactly, so -4, 4, 3 and 2.5 are safe.

The temperature range test writes a 40-byte EEPROM with bytes 0 and 1 set to 6 and 1, byte 18 set to -10 stored unchecked as a byte, and byte 19 set to 70. I expect GetMinimumAndMaximumGuaranteedTemperatureLimits to return (-10, 70), so the signed byte has to be decoded as signed. Then I show the range editor, set 0 and 50, and call SetToDevice. SetToDevice probably writes asynchronously, so I wait until GuaranteedTemperatureMin is no longer null. After that the test checks both registers and that IsRangeUpdateVisible is false again. A third focal power test starts polling, waits for ActualCurrent to become positive, stops, and checks both the current and the red min flag on IMinTLensDrift.

For multi-point analog transition, I enable the transition, insert three rows and replace them with points given in mA against volts in unsorted order. The key pins are three. The voltages reach the device sorted (0, 4, 10). The values are converted to amperes in the same order (-0.05, 0.02, 0.08). Linear extrapolation is written. Writing also switches the active input system to AnalogInput, which I check through the existing ActiveInputSystem helper. Float equality on 0.02 and 0.08 relies on both sides doing the same division, which is worth watching if it turns flaky.

The analog input test sets the control mode to hOpticParameter and checks that the reading stays 4.2 while the unit type becomes Diopter. The easy-mode vector test sets current limits of ±200 and the Current unit, then gives two steps: 150 mA for 20 ms and -100 mA for 30 ms. After SetToDevice(false) the pattern must be 20 samples of 0.15 followed by 30 of -0.1. The sampling frequency must be 1000, and the pattern must be running because Model.IsRunning was set beforehand.

The data rows come from GeneralLensesModule.Dtos, and ObservableCollection needs its own import. The old export test keeps its assertions and only calls `_module.ChooseFile` now. I also have to make sure the fixture imports the services namespace, and that the other class's EEPROM tests switch to `_module.WriteEeprom`.